Several helpers in the GestioneDB database code swallow SqlException silently when the connection fails to open. The catch blocks are empty, so execution continues with a closed or broken connection and fails later with a confusing error, or returns a wrong value. In the routine that reads the maximum actual length of a column, the data reader and connection are released only on the success path. Any failure while reading leaks both. Connection errors should reach the caller, and the reader and connection should always be released, even when something goes wrong.

Today each method opens its SqlConnection inside a try whose catch for System.Data.SqlClient.SqlException has an empty body. The exception variable ex is bound and never used. The method then goes on to build the ParametroSql list and call the stored procedure as if the connection were open. The real failure is hidden, and the caller sees some later, unrelated error instead of the connection problem. The fix that matches the intent is a bare throw in each of these catch blocks. That keeps the original stack trace and lets callers decide what to do. I considered wrapping the exception or logging it, but nothing in the code suggests a logging facility, and rethrowing is the smallest honest change. The unused ex variable stays; it only causes a compiler warning.

In the max-length routine, the reader comes from FunzioniDb.SP_RestituisciDataReader through "usp_GenericSP". It is assigned to a redundant alias, downref, and closed and disposed after the if/else, followed by CONN.Close and CONN.Dispose. If the call throws, or Read fails, or the Lunghezza conversion throws, nothing is cleaned up. I'll wrap the call, the Read and the branch in a try/finally. The finally closes and disposes the reader when it is non-null, then closes and disposes CONN. That means rstDati must start as null, because the compiler needs it definitely assigned before the finally uses it. The downref alias goes away.

There is one edge case. The fallback branch calls Dimensione(ref CONN, ...) while the reader is still open. Per the existing comment, Dimensione opens its own connections, so keeping it inside the try is fine, and CONN is still closed afterward. Dimensione takes CONN by ref, so whether it could reassign CONN before the finally runs still needs a look. I'm also not checking the return value of Read. An empty result set would throw when Lunghezza is indexed, but the finally now at least releases the resources in that case.

Tests should check three things. A failed Open now throws SqlException instead of continuing. The max-length routine returns the MAX value, or the declared size when MAX is NULL. A failure while reading still leaves the connection closed.